The store product tile no longer builds against the reworked in-app billing item model: the product it shows now comes from the billing namespace and uses a different tag enum. The tile should compile again and still hide the info bar for untagged products.

Today the tile compares `iabProduct.Tag` with `Enums.InAppItemTag.None` and hides `InfoBar` only in that case. When a product has a tag, the bar keeps whatever active state the prefab gives it. The catalogue item is now `IABItem` in `JalraRia.Inapp_Billing`, and its `Tag` field is `Enums.IabItemTag`. Without the namespace import the tile cannot name that type, and the old comparison no longer type-checks.

I'll import the namespace and compare against `Enums.IabItemTag.None`. I won't keep the old enum alive with a conversion, because that leaves two enums for one concept. `IABItem.Parse` fills `Tag` through `Enum.TryParse`, so a catalogue entry with a missing or unknown tag gets the default value. That only means "untagged" if `None` is the enum's zero member, which I still need to check. Other users of `InAppItemTag` probably need the same switch. A test should pin down that an untagged product hides the info bar and a tagged one leaves it at the prefab's state.